The PRIVONEX row controls each report themselves to the active-item listener with a different item type: Row, ControlRow, ControlLeave or CONTAINER. Listeners therefore cannot treat a row control uniformly when it gains focus. Every row control should report one consistent active-item type.

Today this control's enter handler skips design mode and then raises Rise_OnItemSelect with ActiveItemType.Row. Sibling row controls raise ControlRow, ControlLeave or CONTAINER for what is the same event: a row control became active. Anything consuming ActiveItemArgument has to guess which of these means "row control". Related work settles on ActiveItemType.IRowControl and uses it across the PRIVONEX row controls, so here I switch Row to IRowControl. The design-mode guard stays as it is. I could keep Row and map it in the consumer, but that keeps the inconsistency alive.

The BELLERIA.GUI.Win.Interfaces using no longer seems needed here, since interface references appear to have moved in related code, so I drop it. The build will confirm that nothing still depends on it. I still need to check whether any handler switches on the old values; those probably need updating or removal. A test should assert that entering the control raises OnItemSelect with IRowControl and this control as the item, and raises nothing in design mode.